In formula evaluation, a reference to an empty cell as the left operand of arithmetic (for example "A9+5" with A9 blank) does not behave like Excel, which treats the blank as zero and returns 5. Also, comparing an empty cell with an error yields FALSE instead of propagating the error. Both should match Excel.

In the arithmetic operator path, the right operand already gets coerced from BOOLEAN to DOUBLE before the switch on opId, but nothing handles a left operand of type EMPTY. So arg1.dVal is used as-is while the type stays EMPTY, and a blank cell on the left of +, -, *, / or ^ does not act as 0. I'll set arg1 to DOUBLE with dVal 0 right before the switch, next to the existing coercion. I'm not certain how an EMPTY right operand is handled, so that still needs a look. A test with "A9+5" giving "5" pins down the left-operand case.

In OpLogical, any comparison involving EMPTY currently returns FALSE right away, which hides an error on the other side. I'll keep that shortcut only when neither operand is ERROR, so errors can flow on through the normal error handling. Separately, the evaluation entry point maps every exception to errOUTOFMEMORY. I'll report errOUTOFMEMORY only for a real OutOfMemoryException and errINVALIDARG for any other exception.